The background poller can silently die. A start issued right after a stop, while the poll thread is still winding down, is ignored, and the thread then exits. A single exception from PollMethod kills the thread for good. Polling should keep running and restart reliably.

StartPolling returns early whenever _stopped is false. The thread only sets _stopped to true after its while (_keepGoing) loop ends. If a caller stops and then quickly starts again, _keepGoing is already false but _stopped has not been set yet. The start request is dropped, and the thread finishes its cycle and exits, so nothing polls. Worse, if PollMethod throws, the exception leaves the thread before _stopped = true runs. IsStopped then stays false forever and every later StartPolling is ignored.

My fix has two parts. In the early-return path, StartPolling sets _keepGoing back to true so a running thread carries on. The thread checks _keepGoing and sets _stopped inside the same _threadLock, so start and exit can no longer interleave. I also wrap PollMethod in a try/catch that logs through Trace.TraceError with the poller's Name and keeps looping. The using for System.Diagnostics probably needs a look. The sibling watchdog poller has the same stop/restart race and gets the same locked exit check. Tests should cover three things: stop followed immediately by start keeps polling, a throwing PollMethod does not end polling, and a plain stop eventually reports stopped.